Ships' placement checks and the reuse of grid indicators look up each cell's indicator by name. That lookup must behave as Unity's scene lookup does: return only a live, active indicator for the cell, or nothing when the cell has none. Otherwise placement validation and indicator reuse go wrong.

Right now both ShipController's placement loop and SceneManager's indicator setup call GameObject.Find with "Grid" plus the coordinates. They then either treat a missing grid as a bad cell or reuse the indicator they found. If the general lookup returns a destroyed or inactive indicator, that logic breaks: a cell with no indicator looks covered, or a dead object gets reused. Since every indicator carries GridInfo, I can keep a static list filled in Awake and search only that. Before each search I drop destroyed entries with a Unity null test, then match on the object's name and its active flag. This keeps the answer to indicators only and avoids scanning the whole scene.

The list is static, so it outlives a scene reload. The pruning handles that. An indicator that never runs Awake is probably inactive anyway, and it is never added to the list. Both call sites switch to GridInfo.Find and keep their null checks. A battle test should pin down that placement and attacks still resolve cells correctly through a full round.